The comments on the sea foe breath attack say that UpdateBreath returns 2 when the breath ended the run. It actually returns 2 when its hit was parried. The comments should say what the code does, so that nobody reading or calling it misreads the result.

UpdateBreath documents three results: 0 while the breath goes on, 1 when it is over, and 2 when it "ended the run". The hit branch does not match that. The beam is sampled every 1.5 units and tested against the hull with half the beam width, and the outcome the code reports with 2 is a parried hit, not the end of the run. The same wrong idea is in two other comments: the Struck note ("even when that hit does not end the run") and the note before the BreathTime check ("on a frame where it did not end the run"). All three say the same false thing, so I correct all three. Fixing only the summary would leave the code contradicting itself.

I could instead change the code to fit the comments. I won't. The callers probably treat 2 as a parry now, so changing the behaviour would be a real change to the game, not a fix to the documentation. The code stays exactly as it is. Struck still allows one hit per breath, and the function still returns 1 once blow reaches BreathTime. No test has to change, because behaviour does not change. The callers of UpdateBreath still need a look to confirm that they read 2 as a parry.